Syncing a Gantt plan into plus tasks has three faults. When the resource list has duplicate IDs, the duplicate check never catches them and the sync crashes. New and updated tasks often get an empty resource name even when the resource exists, because IDs with and without braces don't match. Updated tasks store the milestone flag as the raw number, while the field expects "Y"/"N". Duplicates should be skipped without error, resource names should resolve whatever brace form the ID uses, and milestone values should be consistent so downstream screens and reports read them correctly.

In the loop over `x.reslist` that builds `dic_restype`, each `item.ResID` is copied into `strResID` with the braces stripped. The membership test then uses `strResID`, but the key actually added is the raw `item.ResID`. When IDs carry braces, the test asks about a key that is never inserted. A repeated resource passes the check and `Add` throws on the duplicate key, which aborts the whole sync. The fix is to test the same key that gets added, `item.ResID`. I could instead switch both sides to the stripped form, but other code probably reads `dic_restype` with the raw ID, so changing its key format is riskier. Making the check agree with the existing insert is the smallest correct change.

For the resource name, both the create path and the update path look up `dic_res` with the raw `task.TaskRes` / `upd.TaskRes`. Meanwhile `CN_S_RES_ID` is set from `task_res_t`, which is the value we actually persist. The name lookup misses whenever the key form in `dic_res` differs from the raw `TaskRes`. That is probably because `dic_res` is keyed by brace-free IDs, which I should confirm where it is built. The result is that `CN_S_RES_NAME` comes out empty for resources that exist. I will key the lookup on `task_res_t` with `{` and `}` removed. That ties the stored name to the stored ID instead of to a second, differently shaped input. Stripping braces at lookup time, rather than normalising `dic_res`, leaves other users of that dictionary alone.

There is one edge case. The old code guarded against a null `TaskRes` by substituting an empty string. The new expression calls `Replace` on `task_res_t` directly, so I need to check that `task_res_t` is always a non-null string at both sites. If it can be null, I must keep a guard. An empty string is fine: it simply fails `ContainsKey` and yields "". The same expression appears twice in each assignment, and I am keeping it inline to match the surrounding style.

On the update path, `CN_C_MILESTONE` is set from `upd.Milestone.ToString()`, which writes a number instead of a Y/N flag. I will map `upd.Milestone == 1` to "Y" and everything else to "N". That means any value other than 1 is treated as not a milestone. I should confirm that the create path and the readers of `CN_C_MILESTONE` expect exactly "Y"/"N". Existing rows written with numeric values may also need a look.

Tests should cover several cases. A resource list with a duplicate braced ID should build `dic_restype` without throwing and keep one entry. A task whose resource ID has braces, while `dic_res` holds the brace-free form, should get the correct name on both insert and update. An unknown resource should yield an empty name. An updated task with `Milestone` of 1 should store "Y", and one with 0 should store "N".